Cameras carrying ScreenManagerCamera never leave its static instance table, and that table only has room for ten. After enough scene reloads the table fills with destroyed cameras, and a newly woken camera no longer gets letterboxed when the aspect changes. Destroyed cameras should free their place so that live cameras keep working.

ScreenManagerCamera keeps a static array itsInstances of size 10 and a count itsInstanceCount. Its own comment says instances are never removed. Each camera that wakes takes a slot, so a scene that is reloaded again and again fills the table with dead entries. The eleventh camera then has no room, and ChangeAllAspect never sets its rect. The fix is to let an instance leave in OnDestroy. I find its index with Array.IndexOf and guard against a missing entry. Then I decrement the count, move the last instance into the freed slot and null out the old last slot. This swap keeps the table packed without shifting entries, and order should not matter for applying an aspect. Growing the array instead would only delay the problem and keep dead references alive. The comment needs to say that ten is a limit on cameras alive at once.

The test runs in process, as a reloaded scene would. It creates ten cameras and destroys each one, then wakes an eleventh. After ChangeAllAspect(2f), it checks that the eleventh camera's rect is 0.25, 0, 0.5, 1. That rect shows the camera was registered and letterboxed. I still need to confirm that Destroy runs OnDestroy synchronously enough under PlayerLoop for this check to hold.